When a group's last task is deleted, the next new task can be given the same group index. It then inherits the deleted group's leftover attachments, chat messages and survey. New tasks must always get a group index that no files, messages or surveys already use.

The production save path picks the next group index as max(GrpIndex)+1 from TaskList alone. After the last task of a group is removed, its rows in TaskFiles, TMessage and TNazar can remain, so the recycled index attaches them to an unrelated new task. I am making the production query take the maximum across TaskList, TaskFiles, TMessage and TNazar. The test helper NewGroup already unions TaskList, TaskUser and TNazar, so I am extending it with TaskFiles and TMessage. That keeps test fixtures from colliding with orphaned rows the same way production would. The other test helper that computed its own index from TaskList should also go through NewGroup.

I am not cleaning up orphans on delete, because the index allocation is the single place that guarantees freshness. The test should create a task with a temp file, add a message and a survey, and delete it. It should then create another task and assert that the new group has zero files, messages and surveys.